When a value is typed into the last field of the settings dialog (insertion point X/Y or scale) and confirmed with Enter, it reaches the settings without the usual range check, and unparsable text quietly becomes 0. Enter should validate the same way leaving a field does, and the dialog should stay open when a value gets reverted.

At the moment the OK handler sets AcadVer from the selected version and then copies tb_ins_point_x, tb_ins_point_y and tb_scale through StringToDouble directly. Range checking lives only in Tb_LostFocus, which may not run for the field that still has focus when Enter fires the accept path. That is how out-of-range or garbage text gets saved, with unparsable input turning into 0. I'd rather reuse Tb_LostFocus on all three boxes than copy its rules into a second validator that could drift from it. Passing the handler's own event args is fine as long as Tb_LostFocus only reads the sender, which I still need to confirm.

To detect a revert, I join the three texts before and after the calls and return early if anything changed. The user then sees the corrected value and can confirm again. One edge case needs checking: if Tb_LostFocus also reformats valid input, for example normalizing the decimal format, a valid entry would change too. In that case the first Enter would only normalize the text and the dialog would stay open until a second Enter. Tests should cover three cases: an out-of-range value entered with Enter keeps the dialog open and leaves settings unchanged, unparsable text is not saved as 0, and valid values close the dialog and are stored.